The "Network/Print protocols (Log)" and "Network/Print messages (Log)" debug menu buttons do nothing when pressed. They should write the registered protocols, and each registered message type with its protocol, to the Unity log so developers can inspect network registration.

In ZDhudModuleNetwork, both menu entries are registered through menuBuilder.AddButton with an empty lambda, so pressing them has no effect. The data they describe is already collected elsewhere: ZProtocolsUtility in JalriNor.Network.Common.Protocol exposes a protocols collection of strings and a messages collection of ZProtocolMessageInfo. That means the handlers only need to read it, and this file needs a using for that namespace. I'm not adding a new dump facility or caching anything here. The debug menu is a thin consumer.

For protocols I log each string on its own line. For messages I log one line per entry, formatted as the message type's FullName, then " : ", then its protocol. That pairing lets someone see which protocol each type belongs to. Using Debug.Log per item keeps the output searchable. If either collection is empty, the handler just logs nothing, which is fine. I should still check that these collections are populated by the time the menu runs. A manual check should confirm that the counts and names logged match the registered protocols and messages.